Several test classes each deserialize addresses.json by hand to check what the form saved. The search tests also click settings dialog buttons by name rather than through the shared button-pressing helper. This duplication makes the tests noisy and harder to change. Both jobs should go through shared base-class helpers.

The abstract FormTest base class already has a helper that finds a Button on a dialog by its text and clicks it. It is private, so subclasses can't use it. The search tests get around this by branching on the button text and calling btnOK or btnCancel directly. ListTests and EntryTests repeat the same JsonConvert.DeserializeObject(Of List(Of Form1.AddressEntry)) call on File.ReadAllText("addresses.json") to inspect what the form saved on close. I'll make Press protected and add a protected shared function on the base class that returns the saved entries. Then each test reads in one line.

A shared function that reads the file fresh on each call fits better than a cached field, because tests close the form and then reopen it. It only makes sense after the form has closed and written the file. In EntryTests the result needs to go into a local with a name other than the new helper's, so that it doesn't shadow it. Switching to Press in SearchTests only works if the settings buttons' Text values are exactly "OK" and the cancel button's caption, which I still need to confirm. The existing assertions should keep passing unchanged.